When the Excel import reads the header row, the loop re-scans every cell in that row on each pass just to find the last column index. On sheets with wide headers this costs needless time. The last header column should be found once per header row, and the headers read must stay exactly the same.

In both header-reading methods, the for loop's condition calls headerRow.Elements<Cell>().Select(GetColumnIndexFromCell).DefaultIfEmpty(-1).Max() each time it checks whether to go on. That condition runs once per column, plus one last check. Each run walks all cells of the row and parses each one's column index, so the header pass grows quadratically with header width. The header sits at rows[1] in the first method and rows[0] in the second. The row does not change inside the loop, so the bound stays the same on every pass and the repeated work is wasted.

I am storing the max in a local lastHeaderIndex before each loop and comparing against it. DefaultIfEmpty(-1) keeps an empty header row working: the loop body does not run at all. The inclusive <= bound also stays, so gaps between cells still get filled through GetCellByColumnIndex. A test should confirm that the headerDict contents match the current output for a row with gaps and for an empty row.